When a player buys a pot in the store, their profile panel only updates if they already own that pot. A first purchase never appears until the panel reloads. A purchase can also bump a pot count on a panel showing someone else's profile. The bought pot should show at once, and only on the buyer's own panel.

Right now StorePurchase handles every StorePurchase notification whose type is Pot. It looks up the pot with GetPotIdForType and FindItem. If the item exists it increments ItemCount and calls ReOrderInventory. If FindItem returns null nothing happens, so a pot the player doesn't yet hold is silently dropped. There's also no check on whose profile this view model shows, so another player's panel can be changed by my purchase. I'll gate the handler on isMe. When the item is missing and potId is non-zero, I'll add a new Item to profile.Inventory with Category Pot, ItemCount 1 and IsNew true. The zero check guards against an unmapped pot type, which probably maps to 0. ReOrderInventory then runs after either branch so a new entry is sorted too.

The SendGiftResult summary is stale: it talks about a failed send returning the item, but the method checks AmIOnTop. I'll reword it to say a sent gift joins the receiver's shown inventory, on the top panel. Tests should cover an existing pot's count rising by one, a new pot appearing with count 1 and marked new, and no change when isMe is false or potId is 0.